In day mode the graph overview shows the wrong span. The property that gives the total number of days to display reports 24, as if counting hours, so a single day gets laid out as many days. A newly built GraphChunk also does not come out with its standard data computed, unlike its metric, colored and fitted data. Day mode should cover exactly one day, and new chunks should be fully prepared from the start.

The days-to-display getter maps each GraphSettings.GraphMode to a count of days. ALL_DATA returns factory.TotalDays, DAY7 returns 7, DAY30 returns 30 and DAY90 returns 90, so the unit is clearly days. DAY, though, returns 24, which looks like hours leaking into a days value. Anything that uses this count for the overview would then lay out 24 days where it should show one. The fix is to return 1 for DAY. I do not want to convert to hours elsewhere, because the comment says the property is about days and every other branch follows that.

In the GraphChunk constructor I call UpdateMetric, UpdateColored and UpdateFitted, but not UpdateStandard. That probably leaves the standard series empty or stale until some later update happens. I will add UpdateStandard after the others so the chunk is complete once it is constructed. I still need to check whether UpdateStandard depends on the fitted or colored state, since that decides where the call goes. A test should check that DAY mode yields 1 day and that a new chunk has its standard data filled in.